The VISC screening data kept by the data saver is not reliably tied to the patient it belongs to. After a screening is saved and the session is loaded again, the repetition count for that screening should go up by one for the same patient. The screening selection that was in use when the result was saved should come back as well. Switching to a different patient must start that patient's counts from zero instead of carrying over the previous patient's. This is needed so repetition numbers and saved settings stay correct when a therapist works with several patients, and it should be covered by a server-backed test.

Today the only server test that works with a patient builds one inline. It creates an HA_User of kind ukPatient with an HA_Patient, saves it through General.SaveUser for the therapist, copies the returned user and patient IDs back, and then sets saver.choosenUser. The behaviour I want to pin down needs two distinct patients, so I am moving that sequence into a private helper that returns the saved patient user. The existing APHA test then uses the helper, setting choosenUser to its result and reading the HA_Patient from choosenUser.patient. Copying the block twice more would only invite drift.

On the saver side, InitializeCurrentValues reloads the param and the repetition counters for whichever patient is chosen. The counters need to be per patient. When the patient has not changed, initialization should return through the done callback without touching the param or the counters. When the patient does change, NextRepetionValues has to be cleared before the new patient's data is read, so nothing leaks from the patient before. ForceTrainingSessionRestart stays the way to force a re-read for the same patient. Save_VISC_Result reads the screening of currentResult for its analytics event, but CreateAndAppendResult did not set currentResult. Because of that, callers had to set it themselves. CreateAndAppendResult should now record the result it creates there.

The new test follows a real sequence with a VISCDataSaver on a fresh GameObject. A local function sets choosenUser, runs InitializeCurrentValues until done, and returns GetNextRepetitonValue for WordPairs1. For the first patient this starts at 0. The test then changes the param's screenings to "0;5", creates a WordPairs1 result and saves it through the existing Saving wrapper. Next it calls ForceTrainingSessionRestart, because without it the early return would skip the reload. Reinitializing the first patient must then give 1, and ScreeningsToUseList must be WordPairs1 and WordPairs2. That shows the param was stored with the result and read back. Finally, initializing the second patient must give 0.

The order matters. Checking the second patient last shows that a patient change clears the counters even right after they were loaded with a non-zero value for someone else. Leaving out the restart before the second initialization of the first patient would mostly test the cached value, not a real reload. The drag-source inspector setter fix travelling alongside is unrelated to this test.